When I choose a border colour for the analog clock and then cancel the colour dialog, the clock stops ticking and stays frozen. It should keep running after the dialog closes, whether I confirm a colour with OK or cancel it.

FarbwahlUhrrand turns off My.Forms.AnalogUhr.Timer1 before it opens the ColorDialog. It turns the timer back on only inside the branch where ShowDialog returns OK, after saving FarbeRand. On Cancel, or any other result, that branch is skipped and the timer stays disabled. Afterwards only CckBUhrrand is reset. The clock hands therefore freeze until something else restarts the timer, which probably only happens on the next program start.

The fix is to take the re-enable out of the OK branch and put it after End If, so that the timer comes back on every time the dialog closes. Saving the setting stays limited to OK. I also update the comment above the timer line to match. A test should open the settings, confirm a colour and check that FarbeRand is stored and that Timer1.Enabled is true. It should then cancel a second time and check that FarbeRand is unchanged, Timer1.Enabled is still true and CckBUhrrand is unchecked.